The UPC-A case in the human-readable text test expects "01234|56789|0|5" for input "001234567890", which places the number-system digit inside the manufacturer group. The expectation should reflect correct UPC-A grouping, so the test guards the right output instead of a mis-split one.

The test feeds "001234567890" to `global::Barcode.Isbn.Upca` and asserts the pipe-separated text. I read the input as a 12-digit EAN body whose leading 0 is the EAN prefix, followed by the UPC-A number-system digit 0, then manufacturer 12345 and product 67890, with check digit 5. The current expectation, "01234|56789|0|5", starts its groups one digit too early, so the number-system 0 ends up at the front of the manufacturer block and the last product digit is lost. The correct groups are "12345|67890|0|5", where 0 is probably the number-system digit.

Only this assertion changes. The `Upca` formatter probably already groups the digits this way, but I still need to confirm that by running the test rather than assume it. The ISBN, ISSN and UPC-E assertions in the same method stay as they are. The fixed case pins down that the two leading zeros are both consumed before the manufacturer group is taken.